Opening the report list crashes when the current scene was entered without any argument dictionary. Instead of throwing, the list should open with no battle selection and no daily selection, the same as when the keys are simply absent.

Right now ReportListMain reads the two selections, SelectBattleReportBattleList and SelectBattleReportDailyBattle, from SceneManager.CurrentScene.args using TryGetValue. It handles a missing key by setting obj to null, which the comment describes as the intended behaviour when the list is opened from the other tab. What it never considers is args itself being null. That happens when the scene is loaded with no arguments at all, and then the TryGetValue call throws a null reference before either property is assigned.

The fix is to treat a null args exactly like a missing key. I will add a null check ahead of each TryGetValue and fall into the same obj = null branch, so both selections end up null and the casts operate on null. I prefer this to returning early because the code after the second lookup still has to run. A test should open the scene with null args and confirm both selections are null and nothing throws. It should also check that a populated args still gives back the stored values.